The bank account round-trip test only checks what the admin sees. Nothing verifies that a user from a different, freshly registered company cannot see the account in the bank account list. That visibility boundary between companies and permissions should be pinned down by the test.

The test currently creates a bank account as the admin and edits its name by appending "E". It confirms that the edited name appears in the AllBankAccounts response for the bank, then deletes the account and the bank. Every assertion runs with the admin client, so a regression that leaked accounts to other companies' users would pass unnoticed.

I plan to add a check at the point where the edited account still exists, just before the delete. I register a new user through AdminScreen.Register, which gives me a separate client and an email I don't need. With that client I post the same AllBankAccounts request with the same bankId and parameters. I assert that the response does not contain name + "E". I dispose the registered client in a using block so its session doesn't linger. A short comment states the assumption: a newly registered company's user has no bank account or invoice permission. Whether Register really yields such a user still needs a look.